When grid routing is on, snapping a coordinate to the grid gives wrong offsets whenever the grid origin is not at zero, and they can also be wrong when the layout is rotated. Routed segments should land exactly on the configured grid lines, wherever the origin sits and whatever the orientation.

The snapping helper takes a coordinate and a useX flag. When gridRouting is set and gridSpacing is positive, it computes the nearest lower and upper grid lines and returns whichever offset has the smaller magnitude. It measures the distance from the origin correctly, as coordinate minus origin divided by spacing. The problem is that after floor or ceiling it multiplies back by the spacing and never adds the origin again. The resulting grid line is relative to zero, not to the origin, so any nonzero origin shifts every snap by the origin's value. The origin is also read from gridOrigin. Coordinates here are probably already in the rotated frame, and rotatedGridOrigin appears to be that same origin in this frame, so that is the one to use.

The fix is to use rotatedGridOrigin and to add origin back into both the lower and the upper offset. The selection logic, which compares absolute values, stays as it is. When the coordinate already sits on a grid line, floor and ceiling match and the offset is zero. I still need to check that rotatedGridOrigin is kept current wherever rotation or gridOrigin changes. A test should use a nonzero origin, for example an origin of 3 with spacing 10, and confirm that coordinates snap to 3, 13 and so on. A second test should repeat this with the layout rotated.